Every caller that only wants to open or close the event expedition panel or the event item decision panel has to spell out the character, item and food/water flags as well. Hiding a panel, or showing it with nothing chosen yet, should take just the visibility flag.

Right now ShowEventExpeditionPanel needs show, showChar and a Character. ShowEventItemDecisionPanel needs show, showItem, an Item, and the foodItem and waterItem flags. The new controller code (SurvivalControl, plus clicks such as ExpeditionCharacter and EventItem) calls these panels in several places. Only the click handlers have a real character or item to pass. Everywhere else, like opening an event or closing the panel, the caller would pass false, null, false, false by hand. That is noisy and easy to get wrong.

I'll give every trailing parameter a default: false for the bools and null for the Character and Item. The defaults match "nothing selected", so a caller can write ShowEventExpeditionPanel(false) or ShowEventItemDecisionPanel(true). Existing calls with all arguments still compile and behave the same. I'm choosing defaults over extra overloads because there are no new method names and no duplicated bodies.

The edge case is a call with show set to true and everything else left at its default. The method bodies still need a look to confirm they cope with a null character or item when showChar or showItem is false. A test should open each panel with only the show argument and check that nothing is reported as selected and nothing throws.